When the SQL adapter's address converter turns a query with no placeholders into its native address, escaped braces get collapsed. For example, "SELECT '{{a}}' AS v" comes back with single braces. The converted address should come back exactly as written, with the doubled braces kept, so that later processing reads it the same way as a query that does have placeholders.

In the SQL placeholder code, the early-return branch for a null or empty set of placeholder values checks whether `_placeHolderInfos.Count == 0`. If so, it always returns `Unescape(_sqlWithPlaceHolders)`. That method seems to take an `unescape` parameter, but this branch ignores it. So any caller that asks for the raw form, probably the address converter path, still gets "{{a}}" turned into "{a}". I'll make the branch honour the flag: unescape when `unescape` is true, otherwise return `_sqlWithPlaceHolders` unchanged. The exception for a count mismatch stays as it is. I don't want to drop unescaping from the branch entirely, because callers that execute the query still need the real braces. Whether the path that fills in placeholders respects the flag still needs a look.

For a test, I'll load the SQL adapter and get `IDataPointAddressConverter` from `DataPointSupport.GetService`. I'll convert one `AddressConverterDataPointDescription` holding "SELECT '{{a}}' AS v" as `InvariantText` and assert that the output equals the input exactly. That pins down the case with no placeholders and escaped braces.